SoldierBatchDlg, and other dialogs and NPC UI classes, are full of casts that convert a value to the type it already has. Examples are wrapping a loop index or an `i32`-named field in `(int)`, or wrapping a `G_ID` enum member in `(G_ID)`. These casts do nothing, but they add noise and suggest a type conversion that isn't happening. That makes the party-slot and monster-info code harder to read and review. The casts should be dropped wherever they have no effect, and compiled behaviour must stay exactly the same.

In SoldierBatchDlg, every loop over the party slots indexes with an `int i` and still passes `(int)i` to `m_PartyInfoData.GetControl` and `GetData`. The refresh path does the same with `(int)m_i32ReflashIDX`. That field is already compared against -1 and, by its name and use, is probably an `int`. The monster portrait lookup passes `(int)m_MonsterInfoData.i32CharKind` to `GetCharKindInfo`. None of these casts converts anything. They only make a reader stop and wonder whether the field is secretly some other width. The same pattern shows up elsewhere: `(G_ID)G_ID.NPC_TALK_DLG`, `(System.Int64)id` on a value already declared `long`, and `(int)` on a local already declared `int`.

The fix is to remove the casts, not to add helpers or change signatures. The call sites already pass values of the right type, so the casts are the only thing wrong. This touches only expressions and no APIs, so nothing downstream has to adapt. I'll work through SoldierBatchDlg and the sibling dialogs and NPC UI classes that show the same habit, and treat it as one tidy-up.

The one thing to verify is that each cast really is an identity conversion. If `i32CharKind` on the monster info struct were declared as some other integer type despite its name, dropping the cast could stop the call from compiling. Worse, if `GetCharKindInfo` had more than one overload, it could quietly pick a different one. I need to check that field's declaration, and likewise `m_i32ReflashIDX`, before removing their casts. For `GetControl` and `GetData`, the loop variable is declared `int` right there, so those casts are plainly redundant. Casts whose source type I can't confirm should stay until I do.

This should produce no behaviour change at all. The check is that the project builds cleanly with no new warnings and no change in which overloads are chosen. For the party dialog, opening the batch screen still fills every slot up to `GetMaxCount()`. Refreshing a single slot by index still walks every slot first and then updates the one at that index. Refreshing with index -1 still returns early. The monster portrait still draws for a valid char kind.